The purge request message can read its list of file types but has no way to write it, so the sending side can't produce the bytes the reader expects. It needs a matching writer that emits exactly the format the existing reader parses.

Today the message deserializes FileTypes through DeserializePurgeFileTypeRequest. Its comment spells out the format: a count, where -1 means the list was null, and then for each entry an extension string followed by UTC ticks. There is no counterpart for writing. I'm adding a static SerializePurgeFileTypeRequest that mirrors that layout. A null list writes Int32 -1 and returns. Otherwise it writes the Count, then for each PurgeFileTypeRequest writes Extension with WriteString and BeforeDateUtc.Ticks with WriteInt64.

I write raw Ticks without converting the DateTime kind first. The reader treats the ticks as Utc whatever kind the value had, so callers must already pass UTC. Converting silently here could shift local values, which would be a separate decision. The message's serialize method probably still needs to call this before or after its other fields, in the order the reader consumes them; I still need to check that. A round-trip test should cover a null list, an empty list, and several entries. It should confirm that extensions and ticks come back unchanged and that a null list returns as null rather than empty.